The properties pages do not agree on how to report edits to the model tree: some use one refresh granularity, some another, and some give none at all. On the proposition page, adding or deleting incoming or outgoing relations reports a change without saying how much must be redrawn, even though the structure around the proposition has changed. The page must also keep working now that inferences can be inserted with more than one premise, and it should show the argumentation-role flags as plain text. Without this, the tree and other views can fall out of sync.

The proposition properties page has several handlers that react to relation edits: inserting new incoming or outgoing relations, creating a new outgoing inference, and deleting selected relations through RaiseDeleteElementsRequested. Each handler ends the same way. It calls ShowData, then the parameterless RaiseElementChanged, then sets m_larm.IsDirty. That bare call carries no statement of how much of the surrounding UI has to be rebuilt. Other pages across the desktop project pass a ChangeUpdateLevel, but they disagree about which one to use: TreeNodeText, ItemUpdated, Property and Text all mean roughly "this element's display changed".

I am collapsing that set. A change to a single element's own data, such as a name, a type, or a linked context, reports Element. A change that alters structure, such as reparenting a topic or adding or removing relations, reports All. On this page every affected handler changes which inferences, conflicts or rephrases hang off the proposition, and those show up as nodes elsewhere in the tree. The right level is therefore All, not Element. I am writing it out explicitly in every handler. I will not rely on whatever default the parameterless overload happens to carry, because that overload probably goes away or changes meaning as part of this cleanup, and I should confirm that before building. The order stays the same: the list is refreshed first, listeners are notified next, and dirty is flagged last. The existing comment in the first handler documents that order.

DoInsertNewInference on the model window is changing to accept a collection of premises, so that an inference can be created from several propositions at once. From this page there is only ever one premise, so AddNewOutgoingInference wraps Proposition in a one-element array. The null second argument and the null return that signals a user cancel stay as they are. I should check that the window still treats a single-element collection the same way the old single-proposition call did.

For the argumentation-role display, ShowData currently builds the flag items and then reads their Text. I am switching to a direct text accessor on the enum helper, passing the same false argument. The visible string should not change. I want to verify that the edge cases still hold: no flags set, and several flags combined.

Tests should pin down a few behaviours. Each relation add or delete handler raises exactly one element-changed notification, carries ChangeUpdateLevel.All, and comes after the list refresh. A cancelled dialog raises nothing and leaves IsDirty untouched. Creating an outgoing inference from the page produces an inference whose only premise is this proposition. The roles text box shows the same string as before for empty, single and combined flag values. Beyond this page, any remaining callers of the retired update levels or of the old single-premise signature need to be updated, and the tree's handler for the levels needs a look to make sure All and Element are both handled.